A routine built from a BHAV chunk currently has no steps, so whoever looks at it cannot tell which primitive or sub-routine each step calls. Each step's opcode should be available from the start. Operands can stay undecoded until the interpreter reads them.

Right now the VMRoutine constructor only stores the ID, the chunk and an RTI named after the chunk label. Its summary says its steps stay empty until the interpreter reads them. So anything that inspects a freshly built routine, such as tracing what each step calls, sees nothing. The BHAV chunk already carries its instructions with opcodes. I can size an Instructions array to match the chunk and copy each Opcode across. An opcode below 256 is a primitive, and anything else names the routine it calls. I am deliberately not decoding operands here, because that stays lazy in the interpreter, and the summary should say so.

The edge cases are a null chunk or a chunk whose Instructions is null. In both cases I return early and leave Instructions as it was. Routines now also come from semi-globals through GetRoutineWithOwner, so the same constructor handles those. A test should build a routine from a chunk with known opcodes and check that the count matches and each opcode matches, and should check that a null chunk does not throw.